The object-type getters for insert points, pivots, connectors and point-cloud access points in Module1 do not compile. Each returns a raw integer-valued native global where a Factory.DataObjectTypeEnum is declared. The glue needs to build so these graphics objects can report their data-object type. The values callers receive must stay exactly what the globals hold.

GetInsertPointObjectType, GetPivotObjectType, GetConnectorObjectType and GetPointCloudObjectType ignore their pointer argument. They return mwi, mwg, mwe and mwa directly. These are probably integral native globals. C# has no implicit conversion from an integer to an enum, apart from the constant zero, so each return statement fails to compile. The fix is an explicit cast to Factory.DataObjectTypeEnum at each return. I could instead retype the four globals as the enum. But they mirror native data that other glue probably reads as plain integers, so changing their declarations would spread the problem. Casting where the value crosses into managed typing keeps the native side as it is.

The cast does not validate anything. If a global holds a value that no enum member names, that number passes through unchanged. This matches what the native code meant, so I add no range check. Other parts of Module1 probably need similar type-level build fixes, which I handle separately. A test should check that the project compiles, and that each getter returns an enum whose underlying integer equals its global's value.